The controller's top, bottom and gain output signal names come out with a stray closing parenthesis, such as "MasterPump_top|1)" where "MasterPump_top|1" is meant. Anything that matches or displays these names gets the wrong string. They should be exactly the sub-signal name followed by "|1".

Three properties build a signal name from TopSignalName, BottomSignalName and GainSignalName by appending "|1)". The comment says each output is pin 1 of its own sub-signal and gives "MasterPump_top|1)" as the example. So the parenthesis is in both the comment and the code. It is a typo with no opening bracket to pair with, not part of the naming scheme. I fix all three interpolated strings so they append only "|1", and I correct the comment's example to match.

The Effective*OutputSignalName properties that follow each one probably fall back on these values, so they pick up the fix without other changes. That still needs a look. I also need to check whether any saved configuration or code elsewhere has stored or matched the malformed name. A test should confirm that a top signal of "MasterPump_top" yields "MasterPump_top|1", and that bottom and gain follow the same pattern.